The print tests each split the extracted PDF text into pages in their own way, and each keeps a private copy of the same regex-number and label-row checks. Because of this, the POS invoice test has to expect three pages when two are printed. Page splitting and these checks should behave the same in every test, and page counts should read naturally.

Right now the POS invoice test splits the output of Text on '\f' without trimming it. Each page ends with a form feed, so the split leaves an empty last element, and the test asserts 3 with a comment explaining the extra piece. Other tests handle this differently. Some call TrimEnd('\f') first. The GRN one filters out blank pages. The invoice test also has a private Codes helper that does the same job as Numbers in TicketTests, only with a fixed pattern. The row check also exists in two forms: AssertRow in the GRN tests, and a Regex count in the packing test.

I'll move Pages, Numbers and AssertRow into the shared PrintTest base. Pages trims the trailing form feeds before splitting. That is stricter than the GRN filter, because a blank page in the middle would still show up, which is probably what a test should catch. The invoice test then expects 2 pages, calls Numbers with the "C(\d\d) Rice" pattern, and drops Codes. The existing assertions still pin down the behaviour: both pages are non-empty, together they hold codes 1 to 30 in order, and page two continues the numbering. Unused usings go away in the files that lose their helpers, and the base class gains the Regex using.